The test harness has no way to put a catalogue with real records on disk, or to open the main window with that catalogue already loaded. Because of this, the search list and record-card flow cannot be tested end to end: listing all records, opening one by its code, editing a field, saving it, and checking that the change reaches the chunk files and the in-memory global table. Tests need a way to seed LIBRI with a chosen number of predictable records and to get a ready main window.

The test environment class already prepares a configuration and closes message boxes as they show, keeping their text. It has nothing that fills the LIBRI archive. I want the seeded data to go through the same path the application uses to write records. So I load the archive with Archivi.GeneraArchivioCompleto and write each non-empty chunk back with SaveTable, instead of writing files by hand. Hand-written files would tie the test to the storage format. Each record n goes into chunk Ceiling(n / RecordMAX). A chunk that does not exist yet is cloned from Gestione_List(0) so it gets the right schema. This probably assumes entry 0 always exists after GeneraArchivioCompleto, and I should check that. I skip empty tables so I do not save blank chunks.

The values have to be predictable so assertions can rely on them. C1 is "Libro n", C2 is "Autore n mod 3" (this gives repeated authors for grouping or filtering later), C5 holds n as the price, and C7 is true for even n. I document this in the summary so test authors know what to expect.

For the window, I build Avvio.FormPrincipale with the config and a fixed size, force handle creation with CreateControl, and call CaricaCatalogo("LIBRI"). That does what choosing LIBRI in Collezione does, without going through the UI. The first test seeds 60 records. It checks that both dtGestioneGlobale and dvRicerca hold 60 rows. It then opens code 55, edits C1, saves, and rereads the archive fresh. The assertion looks in Gestione_List(2) for record 55. That is only right if RecordMAX puts code 55 in chunk 2, which is probably the case with the default configuration, but I should confirm it.